Two bugs affect copying user settings and menus. When a source user's config holds a non-string value, such as a number, date or boolean, the target user gets SQL null instead of the value. When the target user lacks the menu row, the new row gets the original menu instead of the alternate menu requested. Both should carry over the real values, and number formatting must not depend on the server's culture.

In the loop that builds `updateCampos`, each value from `usuarioOrigemConfig` goes through `as string`. Any boxed int, decimal, DateTime or bool becomes null, and the column is written as `null`. The existing comment even says this. I'll convert with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which also needs a `System.Globalization` using. It keeps strings as they are, gives an empty string for null, and gives culture-neutral text for numbers. A plain `ToString()` would use the thread culture and could give a decimal comma, which breaks the SQL literal. The null-or-empty check still writes `null`, and quotes still get doubled. Dates will come out in invariant format. Whether the database parses that the same way probably needs a look. Booleans become "True"/"False", and whether their columns accept that needs checking too.

In the menu method, when `existeMenu` is null, `AdicionaMenuUsuario` gets `menu`. The caller wanted `menuAlt`, so I'll pass that and fix the comment. Tests should check that a numeric or decimal source value comes through as invariant text, that null and empty still give `null`, and that a missing menu row is created with `menuAlt`.